The capture controller in Captura.Api has accumulated noisy code that makes the fingerprint logic harder to read and review. String interpolations call `ToString()` for no reason. Numeric literals are wrapped in conversions. Some variables are assigned and never read. One local is declared on one line and initialised on the next. Boolean results are returned through if/else branches. A sequence is copied into an array just to ask whether it has any items. I want the controller tidied so each method says what it does directly, with no change to the responses or to how the Nitgen and Futronic devices are driven.

The two status endpoints run `CheckNitgen` and `CheckFutronic` and build a string such as "Nitgen=…;Futronic=…", calling `ToString()` on each bool inside the interpolation. Interpolation already formats a bool with its own `ToString()`, and bool formatting does not depend on culture, so I can drop the calls and the output stays the same: "True" or "False" in each slot. In `CheckNitgen` the `NBioAPI` local is declared on one line, assigned on the next, and carries an `m_` prefix that suggests a field. I'll declare and initialise it in one statement and call it `oNBioAPI`, matching the rest of the file.

When the init info is configured, `EnrollImageQuality`, `VerifyImageQuality` and `DefaultTimeout` are set with `Convert.ToUInt32(50)`, `(30)` and `(10000)`. These are non-negative int constants that fit in a uint, so the compiler converts them implicitly and plain literals give the same values. `SecurityLevel` already uses an explicit enum cast and stays as it is.

In the capture method, the return value of `oNBioAPI.Capture` goes into `ret`, which is never read. There is also a `textFIR` local that starts as null, takes `textFIRObject.TextFIR`, and is then returned. I'll call `Capture` as a plain statement and return `textFIRObject.TextFIR` directly. The `else return null` branch is untouched. Dropping `ret` only matters if some code I haven't checked was meant to use it, and it probably wasn't, since nothing reads it. In the later method that stores the FIR in `resul`, `textFIRObject.TextFIR.ToString()` is called on something that is already a string and has already been checked for null, so assigning it directly is the same.

In the Nitgen comparison, `hNewFIR` starts as `new NBioAPI.Type.HFIR()`, but it is probably filled through an `out` argument before `VerifyMatch` uses it. If so, the initial object is thrown away and a plain declaration is enough. The compiler's definite-assignment check will confirm this: if any path reads it before the `out` call, the build fails and I keep the initialiser. That method also ends with `if (result) return true; else return false;`, which is just `return result`. The same pattern appears at the end of `CompararDigitalFutronic`, where `candidates.ToArray().Any()` also copies the sequence into an array. `candidates.Any()` answers the same question. If `Afis.Identify` returns a lazy sequence, `Any()` stops at the first candidate instead of evaluating all of them. That is worth a look to be sure the identification has no side effects the array copy was forcing, but the boolean result is the same either way.

I'm deliberately not touching the larger structure. The two `Task.Run` calls per endpoint, the duplicated endpoint bodies, and how devices are opened and closed on error paths all stay as they are. Changing those would alter behaviour or timing, and this task is meant to be a pure readability pass. I'm also keeping the existing variable names elsewhere so the edit stays small and easy to review.

A test should fix the observable contract. The status endpoints should return exactly "Nitgen=True;Futronic=False" (and the other combinations) for given check results. The capture path should return the encoded FIR text on success and null otherwise. The comparison methods should return true only when `VerifyMatch` reports a match or when Identify yields at least one candidate, and false for an empty candidate set.